The tests that feed a saved phantom image into Form1's analyzePreprocessing, or into Form4's P, build the three-part selection (full path, file name, extension) by hand in several places. Some tests use a local helper for this and others build the list inline. This repetition is easy to get wrong and hides what the list means. Every test should get that selection the same way, matching what Form3's "분석 시작" passes, from one shared place in the test image helper.

Right now each test saves a drawn Mat through PhantomImage.Save to get a path. It then wraps that path into a List<string> of path, name + ".png" and ".png". Analysed does this inline. MultiSliceAnalysisListsEachSliceWithItsOwnBlueprint and one other test each declare a local File function that does the same thing. The Form4 start test and the brighter-image test also write the list out directly. Each copy has to keep the order that Form3 uses and the ".png" suffix, and nothing ties the copies together. I want one static helper next to Save on PhantomImage that returns exactly this list. It should carry a comment saying it mirrors what Form3's "분석 시작" hands to analyzePreprocessing.

I'm putting it on PhantomImage rather than hoisting one of the local File functions into a test class. Every file that needs it already depends on PhantomImage, and Save is what decides the path. Once the helper exists, I remove the local File functions and swap every inline construction for the call. That covers both single-image and multi-slice calls, plus Form4's P initializer. The list contents must stay byte-for-byte the same, so the existing assertions, such as the expected listbox items "slice1.png", "slice2.png" and "phantomAuto.png", still pass unchanged. No new test is needed. The current tests already pin the name and extension the forms display.